In the device restart confirmation in WebServerController, the local variable that holds the Yes/No answer has a garbled, misleading name, dialpsRestart. Give it a clear name so the code reads naturally and is easier to maintain. The dialog's behavior must not change.

Right now the restart handler shows a Yes/No MessageBox with Yes as the default button. It stores the result in dialpsRestart and returns early unless the result is DialogResult.Yes. The name is unclear. It probably means "dialog", and the stray letters make it look like a typo or an unrelated abbreviation. I'll rename it to dialogRestart, which says what it holds and fits the "Restart" suffix already there.

This is a pure rename. It touches the declaration and the single comparison in the if that follows. The MessageBox arguments stay the same, including the translated texts, the buttons, the icon and MessageBoxDefaultButton.Button1, and so does the early return. I should check that nothing else in the method uses the old name, since it is a local. No test needs to change. An existing test that the dialog still confirms on Yes and aborts otherwise would still hold.